The parameter editor has several separate windows for showing parameter and report data, each with its own control names. They should become one shared window type. The density conversion dialog, and the windows that open it, need to keep working against that shared window.

Right now DensityConversionWindow keeps a ReportWindow in its reportWindow field and takes one as the second constructor argument, next to the value string and the MainWindow. The display window it belongs to is being merged into one class, ParameterWindow, which replaces Displays. The other dialogs are moving to common column names (placeT, floreT, wideT, feltT) and a common end-of-row method. A constructor that still asks for ReportWindow would keep the old type alive, or stop callers from passing the merged window.

I could add an interface or base class for the members this dialog uses. But there is only one implementer now, so I just change the field and parameter types to ParameterWindow. I keep the reportWindow name to limit churn. Every caller that builds this dialog must now pass a ParameterWindow. I still need to check that whatever this file reads through reportWindow exists on the merged class, because Displays drops ParamTree, SelectedObject and hostWindow. The build is the first check. Then I open the density dialog from the parameter window and confirm Result still comes back to the caller.